Tests that involve a second user, the other side of a job, currently have no way to work. That second user needs its own SmartFox client on the same test server. Its events have to be delivered while the test waits for conditions, and the client has to be shut down when the test ends. Without this, two-party flows cannot be tested.

Today the test harness (the Play fixture) owns a single game server, a port, and the app's Host. Its Until loop only calls Host.Frame and then sleeps. Cleanup quits and resets the Host, stops the server if it has a zone, and deletes the prefs file. A separate bare SmartFox client would be created in ThreadSafeMode. In that mode it queues events until someone calls ProcessEvents, so if nothing pumps it, waits like Client.IsConnected or MySelf never become true. A leftover connection would also outlive the test and the server.

I'll give the harness a public list of peers. A peer registers itself in its constructor, before it connects. Until then calls ProcessEvents on every registered client each iteration, next to Host.Frame, which keeps everything single-threaded and ordered. Cleanup disconnects each peer before the server stops. Letting every test pump and disconnect its own clients would spread that bookkeeping around and be easy to forget. A test should show a peer can connect and log in within Until, and that cleanup leaves no live connection.